Under Mono, the product map's Update lets through a row whose QuickBooks item, inventory asset or cost-of-goods-sold account is still on "<Not Selected>". The same happens in the payment map for a missing payment item or offset item. The grids show those placeholder cells blank, so the required-field check never fires. Unmapped rows then get saved, and later syncs break. On every platform, Update should refuse any row that leaves a required field unselected, show the existing "must be selected" message, and put the cursor on the first missing cell.

Right now the validation in the product map decides whether a required combo cell is unselected by comparing the cell's FormattedValue with the literal "<Not Selected>". It does this for the item cell, the inventory asset cell, and whichever cost-of-goods-sold cells the current mode requires. The single COGS account is required without breakout. Adult and Medical are required with breakout. 3rd Party is required with breakout when GroupMedicalThirdPartyBy is "Medical 3rd Party". The comment above the check already admits the weak point: it depends on the placeholder's FullName being exactly "<Not Selected>".

The cause is that under Mono the FormattedValue of these combo cells comes back blank rather than as the placeholder's display text. Every comparison with "<Not Selected>" is therefore false, and an unmapped row passes as valid. The placeholder objects are built with ListID = "", and a nearby comment in the payment map says this is so that an empty stored ID selects them in the combo. The cell's Value is that ListID, so Value = "" identifies the placeholder whatever the runtime renders.

I could compare FormattedValue against both "<Not Selected>" and "". That keeps a dependence on display text, which is the fragile part, and a blank display under Mono might mean something other than the placeholder. Checking Value for "" removes the coupling to the placeholder's name entirely. The comment then needs rewriting to say the check uses the ListID. An edge case to consider is a cell whose Value is Nothing, for example on a freshly added row. In VB, comparing Nothing = "" with the string operator is True, so such a cell also counts as unselected, which is the wanted outcome. The FormattedValue-based currentprodVal used for the duplicate check stays as it is, because that column is the Treez product text.

The focus logic after the message has to switch to Value in the same way. Otherwise the If/ElseIf chain would fall through to the non-breakout COGS branch or to the final Else, which assumes only 3rd Party remains, and focus the wrong cell. So the item, asset, adult and medical branches all compare Value with "". The branch for the non-breakout COGS cell keys off the mode flag only, so it needs no change. The payment map's ValidateGrid has the same pattern for the payment item and offset item. It needs the same switch to Value = "", and its setup comment should stop claiming that the display strings must match.

A test should drive both windows with a real unselected row and assert on the message text. For the product map, load settings, press Refresh so that missing product types are added with placeholder selections, then press Update. The expected dialog is "QuickBooks Item, Inventory Asset, and Cost of Goods Sold accounts must be selected". For the payment map, seed a saved payment xref row with an empty QBPaymentItemListID and press Update. The expected dialog is "QuickBooks Payment Item, Deposit Account, and Offset Item must be selected". Both windows should still be visible afterwards, which shows the update was refused rather than committed. Because the check no longer reads display text, the test should behave the same under Mono and on .NET, and it guards against someone reintroducing a display-text comparison.